The SubForm drawing code for the sweets info pages and the supplier power-up window still refers to the UI library under its old `bririlin` namespace. It also imports several namespaces that nothing in this file uses. The rest of the project now builds against the `kairo` namespace, including the shared `AppData` and `MyFormBase` drawing signatures. That leaves this file out of step, and it probably no longer compiles or binds to the right Graphics, Font and Image types. The file should use the same UI namespace as the rest of the form code. Drawing behaviour must not change.

This part of SubForm draws the sweets info pages (`DrawOkashiInfo`) and the supplier region window (`DrawProductionGetExpWindow`). The public methods take a `bririlin.unity.ui.Graphics`. Inside them, font handling is written with fully qualified types: `bririlin.unity.ui.Font` for `font`, `detailFont` and `fontN`, and `bririlin.unity.ui.Image` for the close button image. The file also has `using` lines for `utility`, `wait`, `org.bririlin.sound`, `org.bririlin.drawtool` and `org.bririlin.kemu.ui`.

The problem is a mismatch with the code this file calls. `MyFormBase` now derives from `kairo.unity.form.FormBase`, and its `Draw` and `DrawWindow` signatures take `kairo.unity.ui.Graphics`. `AppData.DrawBox` and related members are declared against `kairo.unity.ui.Graphics` as well. The other SubForm partials for concours and item use are moving the same way. If this partial keeps passing a `bririlin` Graphics into `DrawBox` and `DrawWindow`, the types no longer line up. So I need to move every reference in this file to `kairo.unity.ui`.

I'll keep the fully qualified style and only swap the root namespace. I could lean on the `using kairo.unity.ui;` directive and write bare `Graphics` and `Font`. However, `UnityEngine` is also imported here and has its own `Font`, and probably a `Graphics` too. Bare names would then be ambiguous. The use-item partial gets around this with an alias, but the explicit qualification already works in this file, so I'll stay with it.

I'll drop the imports for `utility`, `wait` and the three `org.bririlin` namespaces. Nothing in the visible parts of this file uses them. They would only keep pointing at the old naming after the rename. I believe they're unused throughout the file, but a compile will confirm whether some other line needs one of them.

The things that must stay the same are the drawing details. That covers the save-and-restore of font size around the non-Japanese shrink paths and the half-size close button centred across the game width. The `DrawBox` call with `TYPE_INTERIOR_SELECT_YANE` must also stay as it is. None of these depend on the namespace, but I'll check that `GetFont(null)`, `GetSize` and `img[...]` on the `kairo` types return the same kinds as before. Other SubForm partials that still use `bririlin` need the same treatment, because a partial class only compiles when all its parts do.

As for tests, a full build is the main check, since this is a type rename. Beyond that, a smoke run should open the okashi info pages in both Japanese and non-Japanese modes. It should confirm that fonts return to their original size after each page and that the close button still appears where it did. If the UI has rendering snapshots, comparing before and after should show no differences.